This view file imports Syrora.MpConfig.Contracts.NoiseSuppressionTrimmers, Syrora.MpConfig.Contracts.TrimmerEnums and Galmeria.Phoenix.CoreContracts. These namespaces no longer resolve in the restructured project layout, and that keeps the file from building. It needs to compile again without losing any of its behaviour.

The file's using directives include three such namespaces: two under Syrora.MpConfig.Contracts (NoiseSuppressionTrimmers and TrimmerEnums) and Galmeria.Phoenix.CoreContracts. In the current layout these namespaces are probably not held by any referenced part, so the directives fail to resolve and the file does not build. Sibling views hit the same problem with CoreContracts and the MpConfig contracts. My plan is to comment the three directives out rather than delete them. That keeps a visible trace that the dependency was dropped on purpose, and it matches how the neighbouring files are being handled. Adding project references to restore the namespaces is the alternative, but it would pull back dependencies the restructuring seems to be cutting.

One edge case is that the file body might still use a type from these namespaces. I still need to check that, because a leftover use would turn into an unresolved-type error. If there is one, I would fix it with a fully qualified name or an alias pointing at wherever that type now lives. The other imports stay as they are, including TrimmerManager and Composition. A clean compile of this project is the real test. Any existing tests for this view should also pass unchanged, since nothing about its behaviour is meant to change.